The tax-office document code filters documents by send status using bare numbers such as 1, 2, 4, 8 and 4096 in its delete, send and inquiry checks. Nobody reading these conditions can tell which status each number means without looking up the status enum. That makes mistakes likely whenever the rules about which documents may be deleted, sent or inquired are changed. The status filters should refer to the named send statuses, and a couple of redundant casts nearby should go. Behaviour, including the generated query conditions, must stay exactly the same.

Three operations in this class start by splitting the selected business IDs by `SendStatus`. Delete rejects anything whose status is not 1, 8 or 4096, then loads the documents whose status is one of those. Send allows only status 1. Inquiry allows only 2 or 4, loads their `SndUID` values and orders them by document date and number. Each check is written twice, once with `Condition.MakeNotInNumeric` to collect the documents that fail it and once with `Condition.MakeInNumeric` to fetch the ones that pass. The numbers are raw literals. The rest of the same code already talks in terms of `ETaxGovDocSendStatus`, for example `x.SendStatus == ETaxGovDocSendStatus.Pending` and the prefix mapping to `Failed`, `Pending`, `Success` and `UnKnown`. So the filters are the one place where a reader has to translate the numbers back to statuses in their head.

From the way the code reads, the literals probably stand for `OutBox` = 1, `Sent` = 2, `Pending` = 4, `Failed` = 8 and `UnKnown` = 4096. That fits the messages: delete is for documents that are still in the outbox, failed or unknown. Send is for the outbox only. Inquiry is for sent or pending documents. This mapping is the whole point of the refactor, so before I touch anything I need to open the enum and confirm each member's value. If any of them differs, the substitution would quietly change which documents can be deleted or sent.

I'll swap each literal for its enum member and cast it to `int` at the call site. I don't want to pass the enum values straight into the condition helpers. Those helpers build SQL text from their arguments, and it still needs a look whether they take `params object[]` and format each value with `ToString()`. If they do, an uncast enum would render as its name instead of its number and break the query. The explicit `(int)` cast guarantees the condition text stays `in (1, 8, 4096)` and so on. I'm not adding a shared helper or a named status set. Each pair of conditions sits directly next to the error message it guards, and keeping the values inline keeps that pairing easy to read. I'll still update the positive and negative halves of each pair together so they cannot drift apart.

Two small cleanups sit nearby. In the inquiry result handling, `sstatus` is built from a ternary whose branches are all already `ETaxGovDocSendStatus`, so the outer cast to that type does nothing. `JsonConvert.DeserializeObject<ViewModel>` already returns `ViewModel`, so casting its result to `ViewModel` is also redundant. Dropping both leaves the inferred types and runtime behaviour unchanged. The prefix matching on "fail", "pend" and "suc" and the fallback to `UnKnown` stay as they are.

Nothing else needs to change. The order-by clauses, the exception messages and the surrounding control flow stay identical. The enum itself is not modified. Because no other file changes, any caller that relies on these status semantics keeps working, as long as the enum values match the old literals.

A test should pin down that the condition strings produced for delete, send and inquiry are byte-for-byte what they were before. That means the numeric lists 1, 8, 4096; 1; and 2, 4 for the matching and non-matching filters. A second test should assert that the enum members `OutBox`, `Sent`, `Pending`, `Failed` and `UnKnown` have those numeric values, so that a later renumbering of the enum fails loudly instead of silently changing which documents are eligible.